The swipe-speed calculation in MoveeRigidBody uses throwaway names, tmpDist and tmpTime, for the distance and the elapsed time of the swipe. Readers have to trace the code to see what each value means. The values should carry descriptive names, and the behaviour must stay exactly the same.

Once the swipe ends, MoveeRigidBody computes diff2, the displacement from startPos to endPos. It stores its length in tmpDist and the time since startTime in tmpTime. It then sets speed to tmpDist divided by tmpTime, which the comment describes as world units per second. The "tmp" names say nothing about what the values hold. This block already carries comments explaining units and layout, so the names are the weak spot. I'll rename them swipeDistance and swipeTime. These are locals, so no other code depends on them. Other scripts are getting the same kind of naming cleanup.

This is a pure rename. The arithmetic, the angle2 computation and the speed assignment all stay as they are. A division by a zero swipeTime, or the Atan of diff2.y over a zero diff2.x, behaves exactly as before, and I am not changing that. The only test needed is that the same start and end positions and times still give the same speed, and that the file still compiles.